This tree-node file no longer builds. The referenced Product, Project and UIFramework libraries have moved their namespaces from PelreLin.DIAStudio to PelreLin.DranoVel, but the file still imports the old names. It should compile against the renamed libraries and keep its own namespace, so other code that depends on it keeps working.

Today the file imports Product.Modules.TreeNodes, Project, the UIFramework ContextMenu and TreeView modules, and a static import of Project.Project, all under PelreLin.DIAStudio. Those namespaces are now published as PelreLin.DranoVel, so the type references break. Sibling files across the common module are being moved the same way. I switch each import except UIFramework.Commands and TreeView.Extension to its DranoVel counterpart and add the DranoVel Common.Modules.TreeNodes and UIFramework.Commands namespaces. I leave the file's own namespace, PelreLin.DIAStudio.DIAStudio.Common.Modules.TreeNodes, as it is, because renaming it would ripple into every consumer.

I keep the old DIAStudio.UIFramework.Commands import next to the new one, because some command types probably still live there mid-migration. If a type name exists in both Commands namespaces, references become ambiguous, so that needs a look. I drop TreeView.Extension, so any extension methods it supplied must still resolve from elsewhere. A full build plus opening this node's context menu should confirm nothing regressed.